In DailyMissionManager, a couple of methods store a value in a throwaway local only to return it or test it on the next line. This is clutter that makes the code harder to scan. The logic should read directly, with no change in behaviour. The same tidy-up runs across the codebase.

The method that computes the time left until the next local midnight builds targetTime as tomorrow at 00:00:00. It then stores targetTime.Subtract(nowTime) in a local, timeSpray, and returns it. Further down, the daily reset path reads NewPlayerData.Instance.GetTodayGet() into t, compares t to 1, and on a match clears the mission info and calls ClearAllDailyNums. Neither local is used again, so I can return the subtraction directly and put the GetTodayGet() call straight into the condition. Both methods keep the same return value and the same side effects.

I am leaving the surrounding logic alone: the midnight calculation, the comment about 22:30 giving 1:30, and the reset branch. This is purely about readability. GetTodayGet() is still called once, in the same place, so there is no ordering change. Nothing new needs testing. Existing checks on the time span and the reset-after-claim case should pass unchanged.